The buffer-size calculation for the image being edited reads the TIFF bits-per-sample tag into a local variable called `iSunkValue`. That name says nothing about what the value is, which makes the 16-bit doubling logic hard to follow. Rename it so its meaning is obvious, and keep the behavior exactly the same.

The block gets the image size from FileIOUtility.GetImageSize and sets iSrcSize to width × height × 3, which is the 24-bit size. It then asks imageFileInfo.getTagValue for EmTagID.TAG_BITSPERSAMPLE and doubles iSrcSize when the value is 16. The variable that receives the tag is called iSunkValue. The meaning of that name is unclear, and the "i" prefix suggests an int even though the type is ushort. A reader has to look at the tag ID to see that the check is about sample depth.

I'll rename it to bitsPerSample so it matches the tag. I'm keeping the ushort type, the 0 initializer and the pass by ref, because getTagValue probably has overloads chosen by type, and changing any of these could change which overload is called. This is a rename of a local only, so nothing outside the block needs to change. The existing size calculations for 8-bit and 16-bit images should give the same results as before.